The check that a department exists, and the "department does not exist" message that goes with it, is written out separately in several places: moving a user to another department, adding a single user, adding users in bulk, adding a child department and deleting a department. The user code even keeps its own private helper for it. These copies can drift apart in their wording or in the order of checks. I want one shared existence check, owned by the department logic, that all of these operations use. Their behaviour, return values and messages should stay exactly as they are today.

Right now `updatePartId` calls `DepartmentSystem.getInstance(departId)` inline. If that returns Nothing, it sets `msg` to `Resources.globalization.departNotExsit` and returns False. Only after that does it check `canManage` for the user's current department, then `canManage` for the target, and then call `UserTable.update`. `AddUser` and `addUsers` do the same thing through a private shared `departExists` in the user class. On the department side, `addChild` and `delPart` each repeat the same test-and-message logic inline. That gives four copies of one rule, and only one of them has a name.

The department class should own "does this department exist", since it already owns `getInstance` and `canManage`. So I'll add a Friend shared `exists(departId, msg)` next to `canManage` and give it the same shape: it returns a Boolean and fills `msg` only on failure. With that shape every caller can chain the checks with `AndAlso`. I could make the user class's `departExists` public and reuse it, but then a department rule would live in the user class, so I'm not doing that. Once every caller goes through the new method, `departExists` can be deleted.

Order is the main thing to keep. The existence check has to run before `canManage` so a missing department still reports `departNotExsit` and not a permission message. `AndAlso` short-circuits, so a later call never overwrites `msg`. In `updatePartId` the sequence stays the same: exists, manage the old department, manage the new one, update. In `addChild`, a `parentId` of 0 means the root and must still skip the existence check but still go through `canManage`. I'll write that as a parenthesised condition joined with `OrElse`. `addUsers` must still return False before its loop when the department is missing, so nothing gets created.

`delPart` used to keep the instance it fetched and call `d.children()` on it. Once the check becomes `exists`, there is no local instance left, so the child count has to come from somewhere else. `DepartTable.getChildrenDepart(departId, Nothing).Count` is the likely candidate. I still need to confirm it returns the same direct children that `children()` did, so the "not empty" rule doesn't change. `departNotEmpty` stays as the message.

For tests: each of the five operations, given a nonexistent id, should return False (Nothing for `addChild`) with `msg` equal to `departNotExsit`, and should make no table change. With an existing department that the doer cannot manage, each should return the permission message. `addChild` with `parentId` 0 must not fail the existence check. `delPart` must still refuse a department that has child departments or users.